When a cleared battle raises the player's rank, the rank-up effect on the reward screen after the battle does not reliably appear. That effect belongs to the post-battle flow, but today it is set up only with the menu scene's effects. The rank-up celebration should play whenever a battle ends in a rank-up, because it is the player's main feedback for progressing.

In Scene, the pool gets one list of prefab names per scene. "RankUpFX" sits in menuList next to "LevelUpFX", "NewUnitFX" and the other menu effects. gameList holds what the battle scene needs: the ready, go, game-over and stage-clear boxes, the orbs and so on. The rank-up is shown by the reward flow after a stage clear, which the button-action mappings tie to RewardMenu.questEnd, and that flow runs inside the game scene. The pool probably loads only the current scene's list, so a request for RankUpFX during a battle finds nothing. That would explain why the effect goes missing.

I could list the name in both arrays. I'm moving it into gameList instead, because as far as I can tell nothing in the menu spawns the rank-up. Before settling on that, I'll search for every place that requests RankUpFX. If a menu screen also uses it, it has to stay in menuList as well. I also need to check that the pool copes with the same name appearing in two lists before relying on that. Nothing else in this file needs to change. To test it, I'll clear a stage that raises the rank and confirm the effect plays on the reward screen. I'll also open the menus afterwards and make sure nothing there asks for the missing effect.